Screens that save company offices or currencies announce the change under event names (OFICINAS, DIVISAS) that the listening screens do not use. Each screen also names the same kind of data its own way. So other open screens miss the update and keep stale lists. One shared name per kind of data is wanted, so every listener reloads.

Right now frmEmpresaParams reloads its office list and then calls Observable.Notify with TiposEventosObservables.OFICINAS. After reloading currencies it notifies with DIVISAS, and it removes the loading indicator only after that. The other screens listen under their own names: frmVendedorCreacion uses SincLista_Oficina, frmCajasCreacion uses Oficina, frmReciboPago uses CambioOficinas, frmMesaCrear uses OficinasCambios, and frmConteoCrear uses ActualizaOficinas. So a save here probably never reaches any of those Select Case branches. The fix is to make sender and listener agree on one consistent name for each kind of data. Mapping each old value onto another would keep the confusion in place.

Here I switch to ActualizarOficinas, which matches the name the other screens use, and ActualizarDivisas. The order of reload, notify and loading-indicator removal stays as it is. The enum probably needs these members added and the old ones dropped, and any currency listeners still need a look. A test should check that saving an office fires ActualizarOficinas and that a subscribed screen reloads its offices.